The export wizard writes a parameter file that holds the user's password in clear text in the USERID value. That file stays on disk after the run. It should be removed once the utility has finished or has failed to start, whichever way the run ends.

Right now the method opens a StreamWriter on this.configFile with UTF-8 encoding. It builds the connect string as user/password@server, with " as MODE" appended when the connect mode is not the default, and writes it into that file. Nothing ever deletes the file afterwards. The finally block only calls ReportResult when errorMessage is set. I want the deletion to live in that same finally block, so it runs on success and on every caught failure. I'll put it there rather than scattering deletes across the catch paths.

I should only delete a file this run actually created. If constructing the StreamWriter throws, the file may be someone else's or may not exist. So I'll set a local flag as the first statement inside the using block and check it before calling File.Delete. The sibling export wizards need the same treatment. A test should confirm the file is gone after a normal run and after a failure past the write. It should also confirm that a pre-existing file is left alone when opening the writer fails.